Deforming the terrain near its edges misbehaves. The bounds checks that keep the deformed patch inside the terrain compare heightmap sample indices against the terrain's world size, so they clip wrongly whenever the world size and the heightmap resolution differ. Deformations near any edge should stay within the heightmap and should neither fail nor get cut short.

Right now TerrainDeformer works out startX, startZ and a square patch of radius * 2 samples, then clamps all of these against terrainData.size.x and size.z. Those are world-space dimensions in metres, but startX, startZ, width and depth are heightmap sample indices that go straight into GetHeights. When the heightmap resolution is smaller than the world size, the clamp lets the patch run past the last sample, which probably makes GetHeights fail. When the resolution is larger, the patch gets clipped too early. The comment above the clamps even admits that they use the world size. The cause is mixing two coordinate spaces.

The fix is to clamp against terrainData.heightmapWidth and heightmapHeight instead. Both are already integers, so the casts can go. I keep the clamp logic itself the same: the start goes to 0 or to resolution minus one, and the width and depth are cut to resolution minus start. I also rewrite the comment. Whatever converts a world position into startX and startZ still needs a look, to confirm it already scales into heightmap space. A test should deform right at each edge and corner of a terrain whose heightmap resolution differs from its size, and check that no exception is thrown and that the patch reaches the last sample.